The alarm handler in the mnemonic view is named CMyXView_AlarmEvent, which is unclear and looks like a leftover designer-style name. It should get a clear, descriptive name. Subscription and unsubscription must keep pointing at the same method, so alarm handling and cleanup behave exactly as now.

The view subscribes to CSCADAApp.AlarmEvent with a CSCADAApp.AlarmDelagate wrapping CMyXView_AlarmEvent. It unsubscribes in Dispose when disposing is true, just before SoundManager.Stop(). The handler takes a bool phase, and its comment says the first event only sets up state. The name refers to a CMyXView type that is unclear here and says nothing about what the method does. I'm renaming it to OnAlarmEvent, which follows the usual On-prefix convention for event handlers. The body stays as it is.

The rename has to happen in both places together. Removing a delegate only matches when it points to the same target method, so if the += and -= disagreed, the handler would never be detached and would keep firing after disposal. The method is private, so other code probably does not refer to it, but that still needs a quick search. Behaviour should not change, so a build plus a check that alarms still refresh the view and stop after Dispose is enough.